Two problems in the main window. First, the close button should close at once when no stream has started or no port is open, but the handler keeps going after Close() and runs the port-stopping code anyway. Second, choosing a submenu item removes the underline from every top-level menu item, so nothing shows which page is displayed. Clicking a submenu item should leave the current underline in place.

In OnCloseButtonClick, each early case calls Close() and then keeps going: when CloseAndPelsaLiaReturnFlag is not 2, when _serialPort is null, or when the port is not open. Execution falls into the code further down that stops an open port, after the window has already started to close. Close raises the closing event, which shuts the application down, so that code should not run afterward, and with a null _serialPort it would probably throw. I'll put a return after each Close(). That keeps the current branch structure and avoids reworking it into one combined condition, and the comment will now say that having no open port also closes at once.

In the menu click handler, the loop that clears the BottomLine border on MainMenu1 to MainMenu3 runs for every click, because submenu items share this handler. Only the MainMenu cases set an underline again, so a submenu click leaves none. I'll run the clearing loop only when mitem.Name starts with "MainMenu". I could instead set the underline again in each submenu case, but that repeats code and would need to know which page is showing. I still need to check that no submenu item has a name starting with "MainMenu". A test should check that closing with no open port never reaches the stop code, and that a submenu click keeps the existing underline.